Some static Projection wrappers hand native code only the raw handle of the managed point or line. The collector can finalize that wrapper while the native call is still running, which frees its native object. Arguments must stay alive until the native call returns.

In the first Projection overload, I take the raw IntPtr from CATMathPoint.getCPtr(iPointToProject).Handle and from CATMathLine.getCPtr(iOnLine).Handle, then call Projection__SWIG_0. After that point nothing in the method refers to either managed object. The JIT can treat them as dead, and a finalizer could delete the native memory while native code is still reading it. The 2D overload has the same problem for iPoint, because it passes CATMathPoint2D.getCPtr(iPoint).Handle. iLine is passed as CATMathLine2D.getCPtr(iLine) without .Handle, which is probably a HandleRef that the marshaller already keeps alive, so only iPoint needs covering there.

I place a GC.KeepAlive on each raw-handle argument straight after the native call and before the pending-exception check. Passing the HandleRef instead would mean changing the P/Invoke signatures, and this way leaves them alone. The same fix is going into the other wrappers that pass .Handle. A deterministic test is hard to write. A stress test could call Projection in a loop with temporaries while forcing GC.Collect from another thread, and check that results stay correct and nothing crashes.